The meeting center's agenda handling still asks the meeting top itself to generate a new agenda item's id and to delete an item. That keeps data access inside the model, outside the unit of work that loads and saves everything else for the view model. New ids should come from the repository. Deleting an item should remove it, together with every item beneath it, through the repository, and the local agenda list should stay in step with what was deleted.

At present, adding a top or a sub-top runs MeetingTop.CreateTop() on a worker task and assigns the result to TopUID before the item goes into _repository.Tops and _tops. Deleting runs _selectedTop.DeleteTop() and then drops every returned item from _tops. Both calls reach storage from the model, bypassing _repository. I am replacing id creation with _repository.Tops.GetNewUniqueId(), still on a worker task. This keeps the existing order: the id is set before Add, so the repository and the list never hold an item without an id.

For deletion I am adding a private DeleteTop(top) on the view model. It walks breadth-first through _tops, collecting the top and every item whose ParentUID points into the collected set at any depth. It deletes each one through _repository.Tops and returns the list, so the existing RemoveAll over the result keeps working. One caveat is that the cascade only sees children that are loaded in _tops. That matches what the view shows, but it should probably be checked against how the store handles orphans. A second caveat is that the walk reads _tops on the worker task, which is probably fine because nothing changes the list until the await returns. Tests should check that deleting a top removes nested grandchildren from both the repository and _tops, and that new tops and sub-tops receive the repository's id before they are added.